The Notice Given report never shows who is moving into a unit that has been given notice. For a unit whose current tenant is leaving, the incoming-tenant columns always read "None", even when a new tenant with a move-in date is already recorded for that unit. Staff use this report to plan turnovers, so it should show the incoming tenant's last name and move-in date when one exists. The report test should also stop expecting "None" for that case, since that expectation pins down the faulty output.

The Notice Given builder loops over units with notice. For each one it runs a second query that joins Tenant_Info to Tenant_UnitInfo on TenantId and filters on OccType = 0 and an unqualified UnitId. Both tables have a UnitId column, so the reference is ambiguous. The query probably fails or comes back closed, and the builder then falls through to the "None" placeholder every time. The report test's fixture never had an incoming tenant for unit 1, so its expected line with "None" fit the fixture and hid the fault.

The fix is to qualify the filter as Tenant_Info.UnitId, matching how the query already qualifies LastName and the join columns. I could filter on Tenant_UnitInfo.UnitId instead. I would rather filter on the tenant's own unit, because that is the unit the builder is listing. The loop that reads objRows2 stays as it is. Each OccType 0 row still appends a Param4/Param5 pair, and "None" is still written only when there are no rows.

The test fixture in PropertyWithTenants needs a real incoming tenant for the noticed unit. I add Di Ray as a Tenant_Info row for unit 1 with OccType 0 (the same type Bo Park uses as a prospect on unit 2), plus a Tenant_UnitInfo row for tenant 3 on unit 1 with a move-in of 02/01/2027. That date is the day after Ann Lee's 01/31/2027 move-out. The summary comment should mention her. The NoticeGiven InlineData then expects "Ray" and "02/01/2027" where it expected "None" and blank. Adding her must not disturb the other reports. Their expected lines are keyed to Ann Lee on unit 1 and Bo Park on unit 2, so I need to check that none of them now picks up an extra unit 1 row. The test only pins one incoming tenant, and here both UnitId columns hold the same value, so it shows the query works but not which column is used. Multiple incoming tenants per unit remain untested.